The wrapper classes that sit around the native function-code data still touch that data with raw magic numbers, such as the offsets 2763 and 2767 in clearCommunicationData and the literal 32767.0 as the cancel sentinel. These numbers already exist as named constants in NativeMethods but are private to it. The wrappers should use one shared set of offsets so the layout is defined in a single place.

In NativeMethods, the record and communication offsets (TARGET_NO_EXIST, ORIGIN_NO_EXIST, COMM_ALL, COMM_END), the cancel sentinel CANCEL_VALUE and the copy-slot fields (COPY_MODE through COPY_SLOTS_MAX) are all declared private. Because of that, WrapFuncCodeCollection writes to _data + 2763 and + 2767 directly, and WrapFuncCode passes 32767.0 into setValue directly. If the layout ever moves, these copies drift apart without any warning. The simplest fix is to widen the constants to internal. That keeps them inside the assembly and avoids a second constants class that would duplicate the values. RECORD_SIZE and RECORDS in the other NativeMethods partial get the same treatment, while NAME_EN, NAME_JA and similar stay private for now.

The values themselves do not change. Only their accessibility changes, and call sites switch to NativeMethods.COMM_ALL, COMM_END and CANCEL_VALUE. While I'm in these wrappers I'll also tidy the temporaries (ptr3 becomes facade, and the redundant result locals go away) and drop the redundant void* casts on delete. None of that changes behaviour. A test should confirm that clearCommunicationData still writes 1 at offset 2763 and 0 at offset 2767, and that the cancel keywords still store 32767.0.